When a user saves a customer with payment terms set to "End of Month" and pay days set to 0, the payment terms are not stored as chosen, so the customer record does not keep "End of Month". The terms picked in the combo should always be saved, whatever the pay days value is.

In the save path of the customer/supplier form, there is a branch that checks whether cboPayMonths is blank. If it is blank, it fills in "Date of Invoice" and copies that into objProp.PayMonths. The copy only happens inside that blank check, so a real choice such as "End of Month" never reaches objProp.PayMonths on this branch. The property probably keeps whatever default or earlier value it had, and that is what gets written to tblCustomerMaster. The branch seems to be the one taken when pay days is 0, but the enclosing condition still needs a look to confirm that.

The fix is to move the assignment out of the inner if. The default is applied only when the combo is blank, and PayMonths is then always taken from cboPayMonths.Text. I prefer this to assigning the value again somewhere else, because it keeps one source of truth. The else branch is left as it is. The test drives AddSLPL in adding mode with account TPM01, selects index 1 in cboPayMonths, sets txtPayDays to "0", saves, and checks that PayMonths in tblCustomerMaster reads "End of Month".